The main form's fields and types have names that don't match what they do. The undo/redo history object is called `ImportOptions` and held in `CurrentView`. The registry wrapper is `Reader`, and the settings store is `Logger`. Readers of the code, and tests that reach into the form, get misled. Rename everything to match its role.

Right now the form builds a `RegistryHelper` into a field named `Reader`. It then wraps that in an `ImportOptions` object stored as `CurrentView`, and subscribes to its `ChangeOccurred` and `KeyChangeOccurred` events. That object owns the change log and `NewestChange`, and it runs `Reload` for Undo/Redo. So it is really a change tracker, and I'm renaming it `ChangeTracker`, held in a field called `Tracker`. In the same pass, `Reader` becomes `Registry` and `Logger` becomes `Settings`. `CurrentEntry` becomes `CurrentKey`. `SelectedEntry` and `NextNode` become `CopiedKey` and `CopiedValue`. `ActiveNode` becomes `SelectedValue`, and the history list becomes `ChangeHistoryListBox`.

The tests pull private members out by string name through `Get<T>("...")`. The compiler won't catch those, so every `Get<ImportOptions>("CurrentView")` in this import test file and in the value and key test files has to become `Get<ChangeTracker>("Tracker")`. The uses of `CurrentEntry` become `CurrentKey`. The tests already pin the behaviour: after an import, `NewestChange` should be a `ChangeSet` holding one new key and four value changes, and undo should remove the imported tree. I'll also need to check any other string-based lookups elsewhere in the project.